List panels tell their owner about taps by walking up the parent chain and taking the first component with a method of the given name. That breaks for the new rune and growth-material lists. The rune list sits under different owners, and each owner expects a different handler name. It can also stop at a parent whose same-named handler takes a different argument. Each list also re-implements its own tie-keeping sort. Lists should reach the right owner, and sort the same way.

Today Report(method, value) climbs from the parent upward. At the first transform with any MonoBehaviour that has a method of that name, it calls SendMessage and stops. It only checks the name, not the signature. OnClickSlot is a common name: the rune selectors have one taking a UISlotHandler. So a list could report to an ancestor that can't accept the value, and the real owner further up is never reached. It also accepts a single name. The rune item list has to reach OnClickInvenSlot on a hero's rune tab or OnClickSlot on the rune menu, depending on where it is placed.

I'll change Report to take the value first and then any number of method names. At each parent I try the names in the given order. A method counts only if it has that name and exactly one parameter, and the parameter type accepts the value. A null value matches any single-parameter method, since there is nothing to type-check. The nearest matching parent still wins over the name order. Every existing caller in UIMemberList and UIItemList swaps its arguments.

For sorting, I'm moving UIMemberList's Order helper into this base class, along with a stable sort. The stable sort breaks ties by the position each entry had before sorting. IndexOf makes it quadratic, which is fine for these list sizes. UIItemList then composes count and rank keys with Order instead of sort.Compare. Whether sort.Compare is still used elsewhere needs a look. Tests should pin down four things: a parent with a wrongly typed handler is skipped, a null value works, an order of 0 drops that key, and equal entries keep their prior order.